With Cell_Highlight on, the first highlighted cell does not get its own colours back when focus moves to another cell. If it had a custom back colour, leaving it shows the previously focused cell's colour (often Color.Empty). Leaving a highlighted cell should restore its real colours.

When highlighting is enabled and _bColor is still false, the handler stores _BackColor and _ForeColor from Cells(xCol, xRow), the cell being left. It then paints the new cell at (xnewCol, xnewRow) yellow on black and sets _bColor. The next move probably restores the highlighted cell from those saved values. So on the first move, the highlighted cell gets the old cell's colours instead of its own. The existing event test hides this. Cell (2,2) has no colour of its own, so it asserts Color.Empty after leaving it, and that is the same as what the old cell had.

The fix is to save the colours from the new cell, before painting it, on that first call. The comment about the first call should then say the new cell's colours are saved. The test should pin this down. I will give cell (2,2) Color.LightGreen before the first ClickCell(2, 2). It should still read yellow while focused. After ClickCell(3, 3), (2,2) must read LightGreen again and (3,3) must read yellow. The fore colour is saved the same way, though this test only checks the back colour.